The region-building code in the WeatherView shaped-window class has some sloppy spots. A bitmap local gets a useless null initializer before it is assigned, and the path variable is assigned to itself (`gp = gp = ...`). The code should read plainly without changing behavior, matching the same cleanup in the related controls library.

In the routine that scans the image, `bitmap` is declared with `= null` and then assigned `new Bitmap(img, ClientSize)` right away. The null is dead, and it hides the fact that the variable is always definitely assigned. In `BuildRegionPathd`, `gp` is declared, and then the result of `GetRgnPath()` goes through a doubled assignment, `gp = gp = ...`. That is harmless but reads like a typo.

I'll drop the null initializer so the compiler enforces definite assignment. I'll fold `gp` into a single declaration with its initializer. The order stays the same: the region is still built from the path before `gp.Dispose()` is called, which the comment there depends on. I won't touch the scan logic or the `StartX`/`EndX` tracking. No behavior changes, so no new test is needed beyond checking that the shaped window still gets the same region as before.